A local variable in the time-left formatting helper is misspelled as "fomartedTimeLeft". This is a typo, and it makes the code harder to read and search. It should be spelled correctly. The text the helper returns must not change.

The helper takes endDate and subtracts DateTime.Now from it. It starts with a "day(s)" string. If Days is zero it switches to hours, and if Days and Hours are both zero it switches to minutes. The value goes through a local named fomartedTimeLeft, which is a misspelling of "formatted". The name is only local, so I can rename it to formattedTimeLeft in all four places without touching the method's signature or its callers. I am fixing the spelling only, not restructuring the branches. Collapsing them into an if/else chain or a switch would be a separate change and could blur the review.

The conditions, the interpolated strings and the order of the overrides all stay as they are. The output for any given endDate should therefore be identical. The compiler will catch any occurrence I miss. The same misspelling may exist elsewhere in the project, so I will search for "fomart" and fix any other instances in the same pass. A test around this helper could confirm that the days, hours and minutes branches still produce the same strings. No new behavior needs to be pinned down.